Whenever the scene tree is rebuilt, after an edit, undo or redo, a rename or a manual refresh, every branch collapses back to just the root. Whatever the user had opened is lost. The rebuild also fires selection events that look like the user clicking a node. On top of that, the editor has no way to select a given scene node in the tree and scroll it into view from code. Go-to-ID, back/forward navigation and tests all need that. Refreshing should keep the user's expanded branches and leave the root open. It should not be mistaken for user selection.

Today Refresh clears the model's nodes and adds a freshly built node for the scene root. It then expands only that first node. Any branch the user had opened is therefore collapsed after each rebuild. Refresh runs after edits, and probably after undo and redo steps too, so in a deep level this makes the tree close up under the user constantly. The clear-and-add also changes the view's selection, and the selection handlers elsewhere probably cannot tell that apart from a real click. The existing null check on the scene buys little: with no scene, Nodes[0] would throw anyway.

I keep the simple clear-and-rebuild and do not try to patch the model in place. Diffing the scene against the tree for every kind of change would be far more code. Instead, before clearing, I walk every model node with a small recursive enumerator, AllNodes. I ask the view for each node's row with FindNodeByTag and record the Tag of each row that is expanded. The Tag holds the scene node, and scene nodes outlive the rebuild, so they identify the same branch on both sides. A node that was deleted simply never matches again. After rebuilding, I walk the new nodes and expand the root plus any node whose tag was recorded. The rebuild goes inside BeginUpdate/EndUpdate so the view doesn't repaint per node. A static Refreshing flag is set for the duration and cleared in the finally block, even if building fails. The selection handlers will need to check that flag and ignore events while it is true. That handler change is a separate edit I still have to make.

For selecting from code I add Select(uint). It finds the model node whose tag equals the given scene node, calls EnsureVisible on its row so collapsed parents open and the view scrolls, and then sets SelectedNode. If nothing matches it quietly does nothing. Go-to-ID and the back/forward buttons can route through it, and so can the tests that pick "Crate" or "Handle" before editing attributes.

Tests should pin down a few things. After selecting a node and editing it, the tree text reflects the change, for example "Sun,Box(Handle)" after renaming Crate. A branch the user expanded stays expanded across a refresh. The root is always expanded. Select makes the chosen node the tree's selected row.